The game table's client socket has several reliability problems. Two quick Sends can go out in either order. A message can sit in the queue until some later Send happens to wake the sender. When the server or a ping timeout has already ended the connection, Kill leaves the socket open and the send thread waiting forever. When every resolved address fails, the connection attempt is not retried the way other failures are. A multi-byte UTF-8 character split across two reads comes out garbled. Messages should go out promptly and in order, text should decode intact, and a killed client should release its socket and threads.

Today Send starts a short-lived thread that takes the outgoing lock, adds the block and sets newMessages, so nothing fixes the order in which two back-to-back Sends reach the queue. The send loop calls newMessages.Reset just before WaitOne in the empty-queue branch. A Set that lands after the empty check but before that Reset is therefore lost, and the message waits for the next Send. Kill closes the socket only when _disconnected is still false. When the server or a ping timeout has already set that flag, the socket stays open. Kill also never signals newMessages, so the send thread stays parked in WaitOne and never reaches its _disconnected check. The receive loop decodes each read with Encoding.UTF8.GetString, which corrupts a character whose bytes straddle two reads.

My fixes stay small. Send enqueues directly on the caller's thread. The lock is short, so blocking there is cheap, and it gives ordering for free. In the send loop I move Reset to after either branch, so it runs before the loop re-checks _disconnected and the queue. Any Set that comes after that point is then either seen by the re-check or wakes the next WaitOne. Kill closes the socket whenever it is non-null, because Close on an already closed socket is harmless, and then sets newMessages so the send thread wakes and exits. For decoding I keep a stateful UTF-8 Decoder per receive loop, with a char buffer sized by GetMaxCharCount(bufferSize). Leftover bytes are then carried into the next read instead of becoming replacement characters.

In the per-address connect loop, an exception on every address is only logged. When all of them fail, the outer catch's logging and retry are probably never reached. I will rethrow on the last address only, so earlier addresses are still tried in turn.

The other client socket class has the same patterns, so it gets the same treatment. In the controller, Update should read the socket field once, since a callback on the socket thread may null it. The resend of an already-seen command probably needs re-acknowledging rather than dropping; that is worth a look. Tests should pin down what happens after the reconnects give up with "failed-connect": the inner Socket is disposed, so Available throws ObjectDisposedException, and sendThread joins within a bounded time. A dropped-connection case during a match is worth covering too.